Entities disagree on which message carries script triggers. Some send and listen on Messages.SendTrigger, others on MessageID.Trigger or GameMessage.ScriptTrigger. So a trigger sent by one entity can be missed by another that expects a different id. This timer-like entity should share the single trigger message id the rest of the project uses.

This entity listens for Messages.SendTrigger. When the payload string equals triggerRemove, it records the removal in the map state and removes itself from the world. It also counts a timer down and, when the count reaches exactly 0, sends triggerSent on that same id and resets the count to interval. Other entities are moving onto a single Messages.Trigger id, including the switch, the sword dummy and the various trigger relays. If this one keeps the old name, either it no longer compiles or it talks on a channel nobody else hears.

The fix is to rename both uses to Messages.Trigger and leave the logic alone. That covers the removal guard (non-empty triggerRemove with a matching string) and the exact-zero firing. I also still need to check that no leftover references to SendTrigger remain elsewhere. A test should confirm two things: the timer's emitted trigger reaches a listener on Messages.Trigger, and a Messages.Trigger message carrying triggerRemove removes the entity.